The Bus Stops setup screen has no test showing that clicking a bus stop's pencil icon opens it for editing. A stop could silently stop loading into the form and nothing would catch it. We want coverage showing the edit form appears holding the chosen stop's name.

The setup screen tests in StudentsSetupScreenTests use OpenAsync to render a setup component by name and then assert on its markup. There is no case yet for editing a row in BusStopsComponent. The risk is that the pencil icon renders but fails to carry the clicked row into the form. So the test has to seed a real record first. It does that by posting a DtoForBusStop named "Chabahil" through the API's submitbusstop endpoint. Then it opens the component with staticActions turned on, probably so the row actions render, and clicks the first i.fa-pen-to-square element.

Checking the markup alone isn't enough, because an empty edit dialog would also show the heading. So I'll pin down two things. First, "Edit BusStop" appears, waiting for the asynchronous render. Second, the component instance's BusStop.BusStopName equals "Chabahil", which proves the clicked record was loaded. WaitForElement keeps the click from racing the grid load.